The layout helpers in the level UI warn when a window has no parent before layout runs. They, and a similar warning in the task reward code, fetch the logger by passing a null cast to `Str`. That cast ties these call sites to one particular parameter type of `GameContext.GetLogger`, and that type no longer fits how the logger lookup is meant to be called. These warnings should request the default logger the way the current logger API expects. Every message text, colour and layout behaviour must stay exactly as it is today.

Each layout helper in this class (left, right, center, top, the corner variants) starts with the same guard. If `window.Parent` is null, it calls `GameContext.GetLogger((Str)null)?.Log("red", ...)` with a Russian message and the window's name, and then carries on building rulers and layouts. The comment at the first site says this plainly: it only logs, and layout still runs without a parent. The task reward code has the same pattern in its `default` branch, before it returns 0.

The problem is the explicit `(Str)null` argument. A cast like that is there to steer overload resolution, or to match a parameter typed as `Str`. Since the logger lookup is being reshaped, these calls should probably just pass `null` and let the single remaining parameter type take it. If the call sites keep naming `Str`, they stay coupled to a type that the lookup may no longer use. That either breaks the build or keeps alive an overload that should go. Either way the meaning is the same: "give me the default logger."

Another option would be a small local helper in this class that wraps the warning, since the same block appears nine times here. That would be a tidy refactor, but it widens the change beyond its purpose and touches control flow that currently has nothing wrong with it. I'd rather keep each guard as it is and change only the argument, so the edit is mechanical and easy to review. The message strings, the "red" channel and the null-conditional `?.` all stay as they are.

The main thing I need to check is overload resolution. A bare `null` compiles only if `GetLogger` has exactly one applicable overload taking a reference or nullable type, or one such overload more specific than the rest. If two such overloads still exist and neither is more specific, the compiler reports an ambiguous call and I would need a different cast, not none. I should look at the current signature of `GetLogger` before settling on this. The `?.` still matters, because the lookup can presumably return null when no default logger is configured, and the guard must not throw in that case.

Beyond this file, every other caller that passes `(Str)null` needs the same treatment, or the build stays inconsistent. The task reward switch is one; I should search the project for any remaining `(Str)null` or `(Str) null` passed to `GetLogger`. Nothing else in these methods depends on the logger call: the rulers, `addCorrect...` helpers and offsets are untouched. The odd double attachment noted in the right-side comment stays the same too.

As for tests, the main guarantee is that the project compiles with no ambiguity at any `GetLogger(null)` site. On the behaviour side, a test should call one of these layout helpers on a window whose `Parent` is null. It should check that a red warning naming the window reaches the default logger and that a layout is still returned and attached. With the parent set, no warning should be logged. A second case should cover a missing default logger, confirming that the null-conditional call does nothing instead of failing. For the task reward path, an unknown reward kind should still log its message and return 0.